The protobuf DTO classes under com.ralbevel.ee.dto.pb, InfoPointGathererConfigs among them, are tied to the AlviRel.ProtoBufNet namespace for their contract and member attributes, the IExtensible interface, the extension object and DataFormat. We want these DTOs to build against the standard protobuf-net namespace, ProtoBuf, so the project can depend on the ordinary library and not the AlviRel-branded one. Wire behaviour has to stay exactly as it is: the same field numbers, names, encodings and optional-field semantics, so already-serialized data and peers keep interoperating.

Right now InfoPointGathererConfigs carries a ProtoContract named "InfoPointGathererConfigs" and implements IExtensible. It does this through an explicit GetExtensionObject that delegates to Extensible.GetExtensionObject with a private IExtension field. Its Timestamp is member 2, optional and TwosComplement, backed by a Specified/Reset pair. The config list is member 3 with Default format, held in a readonly, eagerly created List. Every one of those type references is fully qualified as global::AlviRel.ProtoBufNet.*. None of that is wrong for the wire format. The problem is only the dependency on that namespace, which we want to drop in favour of ProtoBuf.

I'm keeping this a plain namespace swap on the fully qualified names and not touching the surrounding code. I could add a using directive or a namespace alias and shorten the attributes. But these classes use global:: qualification everywhere, and one sibling already uses a using plus global:: mix. Keeping the same shape keeps the change mechanical and easy to review. It also keeps any later regeneration from churning. The type names are the same in both namespaces: ProtoContract, ProtoMember, IExtensible, IExtension, Extensible, DataFormat.TwosComplement and DataFormat.Default. I'm assuming their semantics match too, which probably holds but is worth confirming against the library version we reference. That matters most for IsRequired = false together with the Specified/Reset convention. If the library stopped honouring that pair, an unset Timestamp would be written as 0 and no longer omitted.

The same swap has to happen across the other DTOs in this namespace. MemoryConfigurationInfo, MachinesIPPortConfig and a second InfoPointGathererConfigs definition that uses a using directive all need it, plus further files. A mixed state would not compile, because IExtensible from one namespace is not the other. The project reference itself has to move to the standard protobuf-net package. Any remaining AlviRel.ProtoBufNet usages, such as Serializer calls or RuntimeTypeModel setup, probably need the same update, and I'll search the whole project for the old namespace.

Tests should pin down wire compatibility. A serialize/deserialize round-trip of InfoPointGathererConfigs should preserve the timestamp, including 0 and a negative value. A negative timestamp should still take ten bytes as a varint. An unset timestamp should write no field 2 and read back with TimestampSpecified false. The list should come back in wire order, and an empty list should write no field 3. Comparing bytes produced before and after the switch for a fixed instance would be the strongest check.